TypeFactory's static constructor calls a private method named just B, which fills the wrapper table slots and registers the factories. The name says nothing about what the method does, so the initialization path is hard to follow. The method should get a descriptive name, with no change in behavior.

The static constructor of TypeFactory calls B(), a private static method. Its doc comment explains that it fills the table slots the wrappers read and registers the factories ProxyEnumerator asks for. It sets up an array of Type arrays and binding flags for instance members. Anyone reading the static constructor has to jump to B to learn what initialization happens. That matters here because a failure in the static constructor shows up as a TypeInitializationException on every later use of the class. I'm renaming it FillTables, which matches the first thing its doc comment says it does, and updating the one call in the static constructor.

This is a pure rename. B is private, so outside callers can't use it, but I still need to search the file for any other reference to B, including nameof or reflection lookups by string. The nearby Func and Action helper cleanup in the other file is unrelated in meaning and leaves behavior the same. A test only needs to confirm that first access to TypeFactory still initializes without throwing.